The Slot450 wheel test covers the free spins wedge with a prize of only two free spins. It also lets the game log errors, because the test's scene files give no welcome popup. Two free spins hardly show that the count comes from the wheel's configured prize and not from some default. Logged errors pass without notice. The test should give the wheel a free spins prize that is clearly its own. It should check that the visited states show exactly that many free spin rounds. It should also fail when the host logs any error.

The wheel test sets up a server config for slot450. The wheel icon (9) fills reels 2 and up. Depending on the theory's flags, the wheel's wedges are coins (2 and 5 bets), a jackpot (major, id 2, pool 12345), or a free spins wedge keyed "FS_WITH_2_FRAMES". That wedge is worth 2 free spins today. The test clicks spin and runs until the game is idle. It then compares the visited state names against a fixed list. In the free spins case the list has "FreeSpin", "Stop" written out twice, between "Scatter" and "EndOfFreeSpins".

Two is a weak value here. A builder that took the count from a default or a constant instead of the wheel config's dictionary could land on two by chance. The frames name also says 2, so the test cannot tell frames apart from spins. I want a count that cannot be confused with either: seven. The server then hands out seven free spins, and the expected sequence must hold seven FreeSpin/Stop pairs.

Writing fourteen literal entries would be noisy and easy to get wrong. Instead I build the expected array from three parts: the fixed prefix "Stop", "Bonus", "Scatter"; then seven repeats of the pair, flattened with Enumerable.Repeat and SelectMany; then "EndOfFreeSpins", "Idle". That keeps the count in one visible place in the assertion. I convert it to an array so the Assert.Equal overload and the type stay the same as in the other branches, which still use array literals. The recovered and coin/jackpot branches keep their lists.

I also add a check that host.LoggedErrors is empty at the end. FeatureErrors only catches feature-level errors, so anything the game logs otherwise slips through unnoticed. With that check in place, the test probably starts failing on a missing welcome popup, since slot scenes usually open a start popup. The files dictionary gives the jackpot and the wheel/free spin popups but not "start_slot". So I add "slot/popups/start_slot/scene.object" with a root control that has a "*start" state. The comment listing the scene's nodes now names the welcome popup too. Whether that is enough depends on what the start popup controller expects, and the popup code needs a look before I settle on that minimal scene. The other wheel theories may hit the same logged errors. They only need the file if they add the same assertion, which I am not doing now.

The comment near the config should say the wedge is seven free spins with two frames, a prize the wheel's config knows. A reader then sees why seven was picked.

Edge cases: the final balance check uses wins[^1] in the free spins case. It does not hard-code the number of rounds, so it should still hold with seven spins. The reels are all wheel icons from reel 2 on, so each free spin may retrigger something. The expected list assumes it doesn't, as it did with two. If a retrigger shows up, the visited list will show it. The test should now pin down the exact free spin count taken from the wheel config, the full state sequence, no feature errors, and no logged errors.